Saving a survey session still writes the last-used point code and the CAD view to loose files in the project folder. The rest of the survey code now persists to the project database. Both should be stored in the database, so the next session restores the default point code and drawing extent consistently.

When the session is saved, this code copies the current topo point's PointCode into LineStore.LastValues. It then calls LineStore.Save with surveyContext.ProjectFolder. If a CAD view exists, it stores cadView.GetCurrentView() in CadConfig.CurrentView and saves CadConfig to the project folder as well. Elsewhere, measurements, deletions and layer lookups are moving to surveyContext.Database. The last-point fields are also being gathered under LineStore.LastPoint. This spot still uses the old folder target and the old LastValues holder, so it needs to follow.

I'll write the code to LastPoint.PointCode and pass Database to both LineStore.Save and CadConfig.Save. I'm not adding any fallback to the folder, because mixing the two stores would leave the defaults split. The cadView null check stays. I still need to confirm that both Save methods accept the database. A test should check that after saving, reopening the project gives back the same point code and the same view extent.